Importing a mod whose name or files conflict with an installed mod should leave that installed mod alone, but the import code deletes the switched-off copy of its archive before it knows whether a conflict will refuse the import. A refused re-import can therefore break a mod that was fine. The installed mod's archive and banner should survive refused imports. Export should also be pinned down: an older, larger zip of the same name must be replaced whole, and the exported zip must not be left open.

Today the import walks the mod's file list and, when it meets a .big file, checks for a leftover switched-off copy with the .mod extension in the game folder. If it finds one, it resets the copy's attributes and deletes it on the spot. Conflict detection, which raises ModExists or FileExists through OnModInstalled, decides later whether the import goes ahead. So re-importing "alpha mod" while it is switched off can remove alpha.mod even though the import is then refused. I want the import to only record such files as replaced and delete them once nothing stops it. That is better than trying to restore files after the fact.

In the conflict test I rebuild the re-imported zip with a banner image, alpha.jpg, next to alpha.big, and import it under both the existing name and a new name. After both refusals I assert that Env.Game + "alpha.mod" and Env.Data + "/Banners/alpha.jpg" still exist. The banner matters because the refused import carries an image of the same name. Whether the banner path also deletes early still needs a look in the import code.

For export I write a 200000-byte file named "beta mod.zip" into the target first. After Export runs, the entry list alone would not catch bytes left over from the old file, so I also read beta.big's size through RFS.RemoteZipFileSystem and expect 12, the length of "beta archive". Then I open the zip with FileShare.None and close it, which fails if a stream is still open. That ties in with closing the file stream on the zip writer's error path.